Today the effect-packing build step turns each GLSL pixel shader file into exactly one .xnb effect, and names that effect after the file. We want one shader source to produce several effects, each a variant switched on by a preprocessor define, without keeping near-duplicate shader files in sync. The project file should be able to choose each effect's name and its variant.

PackEffect currently loops over its Shaders items. For each one it takes the effect name from the file name without its extension, via Path.GetFileNameWithoutExtension, and reads the GLSL text as it is. It then scans that text for lines of the form `#define Name ps_uniforms_vec4[slot].xyz` and for the size of the uniform array. Because the name depends on the file, one file can only ever give one effect. I plan to read two pieces of item metadata instead: EffectName gives the output name, and an optional Define is prepended as a `#define` line at the top of the source. With this, the csproj can list the same file several times, each entry with its own name and define.

Prepending the define is simpler than adding a preprocessing pass. The shader's own `#if` blocks pick the variant when the GL driver compiles it at runtime. The parameter regex is anchored per line with Multiline, so the extra line cannot match it unless the define itself is written in the uniform form. One edge case matters: EffectName now has to be set on every item. Missing metadata comes back as an empty string, which would probably give an effect with an empty name. So the existing items in Fractalus.csproj need EffectName added. A build check should confirm that two variants built from one file both load, and that the parameter slots match for each.